ReportValueRangeEnum carries a pile of duplicate aliases for each range option, such as All, AllValues, AnyMark, GreaterThan, EqualTo, ExactlyAt, Less_Than and the reportValueRangEnum_ prefixed names, alongside the oddly cased Atleast. Each report picks its own spelling, which makes the code hard to read and search. The enum should offer one clear name per option: Any, AtLeast, Exactly, LessThan and Between.

This report process builds displayRange from m_ReportParams.ValueRange. It compares against ReportValueRangeEnum.All for "Any sessions", GreaterThan for "At least ", and EqualTo for "Exactly ". Those are aliases of Any, Atleast and Exactly, so the behaviour is right, but nobody reading it can tell. Once the aliases are dropped and Atleast becomes AtLeast, these comparisons stop compiling. I switch them to Any, AtLeast and Exactly. Because the underlying values are the same, the output text should not change. I keep the enum members in their current order so Any stays at 0 and unset fields still read as Any.

Every other process and test that uses an alias has to move to the canonical name too: the broken-week, missing-marks and continuous-absence code, plus the tests that set Atleast. I also need to check for any code that prints ValueRange.ToString(). With the aliases gone, the name it prints may change, so tests should pin the displayed range strings, for example "Exactly 1 broken week" and "Any".